After a run has stopped and the whole trace fits on screen, the pan thumb under the chart fills its track. Dragging that thumb should leave the chart's X view alone, since there is nothing to pan to. Today a drag on a full-width thumb still counts as a pan and can shift or corrupt the X axis minimum and maximum. A drag at that moment should change nothing. Panning should keep working when the view shows only part of the trace, for example after switching to a finer time base.

The thumb, button1, sits in panel7. Its MouseDown handler sets Move_Flag only when the button is narrow enough to move, and MouseMove then uses that flag to pan the chart. The comment on that check says it exists because the divisor in MouseMove would be zero or negative otherwise. The check as written is button1.Width <= panel7.Width - 4, so when the thumb is exactly panel7.Width - 4 wide, which is what happens once the trace fills the view, dragging is still allowed. The divisor is then probably that free track length, which comes out as zero. The pan maths produces a bad value and moves AxisX away from the full view.

The fix is to make the comparison strict, button1.Width < panel7.Width - 4. A thumb that fills its track then never starts a drag, and that matches what the comment already promises. I could instead guard the division inside MouseMove. But leaving Move_Flag unset keeps the whole drag inert at the point where it begins, and it keeps the rule in the one place the comment describes. A thumb that is only slightly narrower than the track still yields a positive divisor, so normal panning is unaffected.

In the test, right after Stop, I want to take AxisX Minimum and Maximum, drag the thumb far to the right (3000), and assert both values are unchanged. The later part of the test already performs a MouseDown, MouseMove and MouseUp sequence to pan back to the start at 400 us/div. So I will pull that sequence into a local drag helper and move the x and thumb lookups up so both places share them. The existing pan-back assertions then still check that a narrower thumb drags to Left 0 and a view of 0 to 400.